In the check-in view model, several local variables have names that mislead the reader. A CheckInCustomer built from a member record is called `custtype`. The ones built from a protocol unit or an intermediary are called `cutType` and `ctcType`, as if they held a customer type and not a whole customer. The PriceVM taken from the change-price dialog is called `result`, and each selected room in the room-selection loop is called `roomtype`. I want these locals renamed so each name says what the variable holds. This makes the customer-selection, price-change and room-selection code easier to read and review. Behaviour must not change at all.

The code works, but its local names point readers the wrong way. In the member lookup branch the code builds a CheckInCustomer from the first entry of `memberlist`, filling in name, type "1", member type, account number and card number. It assigns that to `SelectedCustomer` unless the member state is 2 or 3. The object is called `custtype`. The reservation path does the same thing twice. One object is built from a protocol unit (type "2") and one from an intermediary (type "3"), named `cutType` and `ctcType`. Someone reading these could think they hold a CustomerType string, when each is a complete customer that becomes the selected one.

The price-change handler opens a ChangeRoomPrice window and casts its DataContext to PriceVM. It then reads Price, RoomPricePlan and Issave from it. The variable is called `result`, which hides that it is the dialog's view model, and it is used again some lines later in the `Issave == true` check. In the room-selection handler, the loop over `SelectRoomClientObc` calls each item `roomtype`. But each item is a selected room: the code reads its `Room` for conversion and its `RoomType` for the display name. So `roomtype.RoomType` reads oddly.

I'll rename only these locals: `customer` for the member-built object, `unitCustomer` and `mediCustomer` for the reservation ones, `priceViewModel` for the dialog context, and `selectedRoom` for the loop variable. I'm not pulling the repeated CheckInCustomer construction into a helper, and I'm not caching `memberlist.First()`, even though the code hints at both. Either would change structure, not just names. Keeping this a pure rename means the review can check one thing only: every use still points to the same value.

Each name has to be updated at every use in its own scope. `result` appears in three places: the Price read, the RoomPricePlan read and the Issave check. The loop variable appears twice. Each customer object appears at its declaration, its property sets and the assignment to `SelectedCustomer`. Before settling on a name, I need to check it doesn't clash with anything already in that method. A `customer` or `selectedRoom` local, or a field that the new name would shadow, would either fail to compile or silently change what a later line reads. The names I picked look distinct from the nearby locals (`checkin`, `rooms`, `viewmodel`, `alterPrice`, `roomPrice`), but I'll confirm that across each whole method body.

Some oddities stay untouched on purpose because they are outside this task: the `CustormerName` property spelling, `checkInTemlate`, the `as PriceVM` cast with no null check, and `.First()` followed by a null check. Renaming properties would reach past this file, and the cast and `.First()` behaviour are separate issues.

No new tests are needed for behaviour. A successful build and the existing check-in flows are what show the rename is correct. If there are tests for the paths where members, units or intermediaries set `SelectedCustomer`, and for applying a changed room price, they should pass unchanged. A quick manual check of selecting a member customer, loading a reservation with a unit or intermediary, and changing a room price would confirm nothing shifted.